Two problems in the Util helpers. Hashing a file fails when the file is read-only or already open elsewhere, because the helper asks for write access it never uses. AddComponent with no child name finds nothing, when it should put the component on the parent object itself.

The MD5 helper in Util opens its FileStream with only FileMode.Open, which asks for read/write access. Yet it only reads the bytes for md5.ComputeHash. That makes the open fail on read-only files or files locked elsewhere. Passing FileAccess.Read fixes it, and the same pattern in LuaCall and MD5Helper gets the same fix. The stream is still closed by hand, not in a using block, so an exception mid-hash can leak the handle. I am leaving that as it is for now.

AddComponent<T> always calls FindTheChild(goParent, childName), even when childName defaults to null. Per its comment, that search looks only at descendants and returns default on no match. So the parameterless call never targets goParent. I want null to mean goParent.transform and any name to keep the descendant search. I am not adding the fallback inside FindTheChild, because other callers probably rely on its descendant-only behaviour. Tests should check that a null name adds to the parent or reuses an existing component there, and that an unmatched name still returns default.